When a log is loaded into the QSO grid under the default view with the full configuration, many columns do not show the QSO's data. The default view asks for columns such as the combined date and time, the locator, the distance in km, the received exchange or the city, and the QSO keeps that data under other names, so those cells stay empty or fail. I want every default-view column to show the matching QSO data, or an empty default where the log holds none. New QSOs added to the grid should appear at the top.

The grid fills the default view's columns, as set in ViewConfigurations.Init, by reading a member of the same name from each QSO. The QSO object stores the data under its own field names: the date and time are two strings, qsoDate and timeOn; the locator is gridsquare; the distance is distance; the city is qth; the operator is theOperator. So columns like QsoDateTime, Locator, DistanceKm, City or GuestOp have nothing to read. Other columns, such as RecA, ModeRx, Altitude or SilentKey, stand for data the log table does not hold at all.

I could rename the columns in the view configuration. Saved user views probably refer to these names, though, and the same names are likely used elsewhere, so I leave them alone. I also want no per-column mapping inside the grid. Instead the QSO gains read-only members under the column names that return the existing fields, with QsoDateTime built by passing qsoDate plus timeOn to ConvertDateTime. It also gains settable members with empty or zero defaults for the columns that have no backing data. One case needs a check: a QSO with no date or time, like one passed straight to AddRow, must not make ConvertDateTime throw.

The test sets a SQLite database as current, because the grid probably needs one. It loads two QSOs under UseLog and the Full configuration, then waits in a bounded DoEvents loop for RefreshCompletedEvent. It checks the row count, Call, Locator and DistanceKm on the first row, and the formatted QsoDateTime and the DataGridTag, holding the QsoId as a long, on the second. Last, it checks that a row passed to AddRow lands at index 0 with its id in the tag.